The game's server sync never gets going. At launch the player's levels are not read from the DynamoDB server and merged with the local ones. The player has no lasting id on this device. The profile row that friends read is never written. Gift-event and video-ad counters are not counted, and friends' scores on a level never reach the map. The common loading overlay the popups rely on is also missing. The player's progress and the server events should survive across devices and sessions, and the event counters should count. All of this should happen only when sync is enabled and the device is online.

The class already has the merge step: the OTHERS region compares fetched server levels with the local XML level nodes and keeps the higher score. Nothing feeds it, though. There is no static instance for other managers to reach. There is no player id, no DynamoDB client and no list of server levels to merge from. Nothing starts a query at launch. The code around the merge probably leans on small helpers as well, such as logging, reward parsing, the profile write, the events check and the loading overlay. I still need to check which of them are actually called before I settle the set.

For the id, I make "region:guid" once from the client's region endpoint and a new Guid, and keep it in PlayerPrefs. Every launch on this device then reuses the same id as the hash key of the user-levels table. A short form, the first block of the guid after the colon, is handy for display.

The sync waits until IpAddressManager has worked out the user type. It runs only when Constants.AWSSync is on and the internet is available. It clears the server list first and then queries the user-levels table by Unique_Id.

DynamoDB returns results in pages, so I follow LastEvaluatedKey by recursing with it as ExclusiveStartKey until it comes back null or empty. Only after the last page do I merge the levels and write the profile row. On an exception I log it and stop rather than merge a partial list.

Each row becomes a LevelData through reflection over attribute names. An int field takes the N value parsed with a fallback of 0, and any other field takes S. Attributes with no matching field are skipped. I prefer this to mapping every column by hand because it stays in step with LevelData as fields are added. Unique_Id and FB_Id are preset from the local player.

The profile write is an UpdateItem on bp_userprofile that sets Name, LastUnlockedLevel and Coin. Name goes through an attribute-name placeholder. FB_Id is added only when FacebookHelper has a non-empty MeId, because an empty string cannot go into the FB_Id index.

Gift-event counters use ADD 1 on bp_gift_tournament_details. The update is skipped unless the event id parses to a positive number. The completion counter can optionally look up the next gift event once the write succeeds. Video-ad outcomes are counted through the same tournament-count path, keyed as "VideoAd_" plus the response.

For friends' scores, one query per friend asks for that friend's row at that level, paging like the main fetch. Each score either updates the friend's existing entry in lstPlayingFriendLevelData or adds a new one. A counter compared against the friend total decides when to call CallOnLevelScoreFetched. Whoever starts the fetch has to reset that counter, and I should confirm that it does.

Reward strings come as "Type_count" separated by commas. Empty entries are skipped and the count falls back to 1. The loading overlay is spawned only once and turns touch off. Disabling it destroys the overlay and turns touch back on.

Tests should pin down a few behaviours. FillLevelData should turn N into int, S into string, and ignore unknown keys. GetShortUniqueId should give "3f2a9c1e" for "us-east-1:3f2a9c1e-...". "Coin_50,InfiniteLife_2" should parse into two rewards. Paging should run the merge and the profile write exactly once, after the last page. FB_Id should appear in the update only when logged in. A gift update with a zero or non-numeric id should send nothing.